The admin chat hub connection always goes to a fixed hub address that is written into the code. It should follow the same server address resolution the rest of the API layer uses. That way the admin chat reaches the configured server, not a fixed host, and behaves consistently with other API traffic.

Right now the admin chat service builds its HubConnection with WithUrl given a literal URL string. That string has the adminChatHub path plus a UserId query taken from CommonUtils.UserDetails.UserId. The connection never goes through whatever server resolution the API layer applies. The user chat service has the same problem with its own chatHub URL, so I'll fix both the same way. I'll wrap the existing string in APIServiceUtil.ServerUrl from Braveno.APIServices.APIServiceGenric and add that using. I could rewrite the host by hand or read a config value directly, but that would duplicate logic the API helper already owns.

I need to check that ServerUrl keeps the path and the UserId query intact. The automatic reconnect intervals and the try/catch around Build stay the same. A test should assert that the URL passed to the hub matches what ServerUrl produces for the given user ID, including the query string.